The screen tests check the wrong things. The zero-count deck test only looks at the cursor after the drag is over, so it cannot show that holding an unowned card shows no cursor. The stat test attaches its own stat object instead of using the battle hero's, so the hero's wiring goes unchecked.

Today the deck test sets savCountCards[4] to 0 and runs DragToDeck("4"), then asserts that Deck/Cursor is inactive. The drag probably ends with a release, and the cursor likely hides on release whatever the count is. So the assertion passes even if an unowned card shows a cursor while held. I want to press Deck/Page/4, step one Engine.Frame, check the cursor while the card is still held, and only then release. After that, currDeck must still be empty.

The stat test builds a Stat object under Deck with Screens.Obj and checks that CharacterStat.Instance finds it. That proves the lookup works but not that the real hero carries the stat. I am adding CharacterStat to the Hero built in Screens. The test keeps the null check in the deck screen, where no stat is active and the warning sound plays. It then starts Battle(1) and asserts that the instance is the one on Battle/Hero. The test name changes to say this.